The user-query grid test gives wrong results once the database holds more test users. It fetches only part of the grid and matches any user id that starts with 23, so other seeded users can break the expected id lists. The test should look only at its own four fixture users, whatever else is in the table. Separately, the training/assessment page test should also check that the page links to the study-class page for the user.

Right now the `ids` helper calls the `QueryResult` grid with a page size of 200 and pulls every id matching `OpenUser\((23\d\d)\)`. That covers 2300 through 2399. So any other fixture or leftover user in that range that fits a condition such as `a_sex_e=2|` ends up in the result, and assertions like `Assert.Equal("2302", …)` fail. The page cap is a problem too. If more than 200 rows match, one of our users can land on a later page and quietly go missing. I'll raise the page size to 1000 so a single page very likely holds everything. I'll also narrow the pattern to `230[1-4]`, the users this test works with. I'm choosing that over paging through every result page because it keeps the helper a one-liner. Filtering by exact id is also what the assertions actually care about. The catch is that any new fixture user outside 2301–2304 has to widen the regex. The existing `Distinct()` and `OrderBy` still handle duplicates and ordering.

For `UserTrainAssess.aspx?userid=2301`, I'll save the response to a variable instead of asserting on it inline. That lets me check both the existing "安全生产" text and that the page renders a `StudyClass.aspx?userid=2301` link. This pins down that the link carries the right user id. The other pages' checks stay as they are.